The TTX filter still imports its attribute and tag types from the old common library, while the converters now build on the converter framework's SDK. It should compile against the SDK's tag and attribute types. Its built-in tag definitions should also stop marking the dt, ft and val attributes as automatically translatable. Those values are markup data, not text to be offered to translators.

The TTX converter aliases Attr and ITag to the types in RentaZo.Common. The other converters being written now, such as INX and IDML, reference RentaZo.DocConverterFramework.Sdk instead. So I am moving TTX onto the SDK too. I add that using and point the two aliases at ExAttr and ExITag. Because I keep the alias names Attr and ITag, the rest of the file can stay as it is, provided those SDK types have the members the file uses. That still needs a compile and a look at every use, since I can't be sure the shapes match.

In the tag setup the dt, ft and val attributes are built as XmlAttribute_v2 with Translatable set to AttributeTranslatabilityType.Auto. Auto leaves the decision to the XML filter's heuristics, so these values could end up as translatable content. I am setting all three to no and leaving their Filtered flags unchanged. A test should import a small TTX file whose tags carry dt, ft and val and check that none of those values show up as translatable text. The tag structure should still be preserved on export.